The contact tab test only checks that an edited last name reaches the vCard the control returns and its raw text. It does not cover the user then turning to the summary page. That page should also carry the edited name, so switching tabs must neither lose nor roll back the edit.

Today ContactTabEditsTheVCard loads a vCard with the last name "Muster", checks that the person page shows it, sets the field to "Meier" and calls LeaveAction. It then reads card.VCard and checks both the Name line's LastName and that Raw() contains "Meier;Max". A real user usually goes on to another page after editing, and changing TabPage probably rebuilds or refreshes page content from the document. If that refresh overwrote the document from stale state, or the summary page rebuilt the vCard without the pending edit, the current test would not notice.

So before reading card.VCard I switch card.TabPage to VCardControl.Pages.Summery, using the enum member under its existing name. I keep the same assertions, so the test now pins down that the edit survives the page change into the returned document and its raw text. I also extend the comment above the test to say the name has to be present on the summary page as well. If the switch exposes a real loss of the edit, the control's page-change handling will need a look.